When an avatar wears a costume that is meant to cover the whole outfit, the chosen top and the chosen hair still show through it. Only the bottoms and shoes are dropped today. A full-body costume should replace the top as well. A costume that hides hair should also hide the chosen hairstyle, so that players do not see clothing or hair poking through costumes.

Right now the wearing code shows the face, accessory, top and costume unconditionally. HidesClothes on the Hat-slot costume only suppresses the Bottom slot and the slots after it, and the comment even says the top is shown regardless. For hair, only the top is consulted. If the top has a HairUnderneath renderer, that renderer is enabled. Otherwise the chosen hair shows unless the top's HidesHair is set. The costume's HidesHair is never read, so a suit with HidesHair still shows the chosen hair.

I'll null out the top as soon as a HidesClothes costume is chosen. Then Show(top) does nothing, and the later hair logic no longer sees that top's HairUnderneath or HidesHair. That is simpler than guarding each use of top separately. The hair condition also has to require that the costume does not hide hair. A costume with HidesClothes but without HidesHair should still show the chosen hair, and a plain top should behave exactly as before. A test needs one option each for hair, top and a costume that hides both. After wearing, it should assert that hair and top are disabled and the costume is enabled. The test file needs the Casino.Client.World using for that.